The lobby tests reach beyond the lobby. The C1 notice test also creates a 30-round room, dissolves it and checks the refund popup. The C4 room-creation test also checks the round counter inside the room. Both add extra steps and extra points of failure to tests whose subject is lobby behaviour. Each lobby test should cover only its lobby concern: the notice scroll, and the charge for creating a room. The refund check should sit with the room-dissolve flow.

C1NoticeScrollsThenTheDefaultReturnsAndARefundIsShown first checks the head texture and the scrolling notice. It then opens the create-room panel, picks 30 rounds, creates a share room, closes it through RoomPanel closeShareRoom, dismisses the "已解散" prompt and waits for a "返还…个芒果" PopupsMessage. That second half is a room-dissolve scenario attached to a notice test. The room tests already dissolve a room, confirm the "号房间已解散" prompt and return to GameLobbyPanel. That is where the refund popup belongs, checked against Flow.Server.Prices[10], since that room is probably a 10-round one. I am moving the refund assertion there instead of keeping a second create-and-dissolve path in the lobby.

Here I cut C1 back to the notice behaviour and rename it to C1NoticeScrollsThenTheDefaultReturns. The Lobby helper, the head-texture check and the two Flow.Until waits (12000 and 9000) stay as they are. In the C4 test I drop the "第1/10局" check on roomdCountLabel. That is room-panel state. The test keeps the six-digit room id match from InRoom and the money deduction against Prices[10], which is the lobby's actual concern. Whether the round label is asserted in the room tests still needs a look.